The property-editor controls now live under the Bentley.LorneRia.DesktopControls namespace, and the section shape enumeration now uses a smaller, generic set of shape names. This view model still imports the old General.DesktopControls.PropertyEditor namespace and filters the left and right brace section pickers by shape names that no longer exist, so the project no longer builds. The brace pickers must compile against the current libraries and keep offering the same kinds of profiles as before: angles, channels, hollow sections and I-shaped sections. Stale imports that nothing in the file uses should be cleaned up as well.

This file builds two section pickers in its constructors, one for the left brace (mArticleFactoryLLBrace_Section) and one for the right brace (mArticleFactoryLRBrace_Section). Each one is an ArticleCollectionFactory over mDatabase.Sections with a lambda that looks up the section and tests its Shape. Today the lambda accepts Angle, Channel, Equivalent, RHS, ISection and HEA. The material pickers next to them keep only MaterialTypes.Steel, and that filter does not depend on the shape names.

Two things break the build. The property-editor types have moved from General.DesktopControls.PropertyEditor to Bentley.LorneRia.DesktopControls.PropertyEditor, and the other view models are being switched to the new namespace the same way. The SectionShapes enum has also dropped its profile-specific members in favour of generic ones, so Equivalent, RHS, ISection and HEA no longer resolve. Sibling files are updated to IBeam, Channel, Pipe and Rectangular, with IPER, IPE, HEA, HEB and HEM folded into IBeam and RU into Channel.

For the imports, I only swap the using directive to the new namespace. The file has no fully qualified references that would need rewriting. I also drop usings that nothing here resolves through any more: the ConnectionGeometry namespaces, the DynamicGraphicsInfo view namespace and the two Model.Connections namespaces. They are probably left over from earlier code. If any of them is still needed, the compiler will say so, so removing them carries little risk.

For the shapes, I keep Angle and Channel as they are. RHS becomes Rectangular. ISection and HEA both become IBeam. Equivalent becomes Pipe, so the hollow-section slot in the picker stays filled. That pairing is the least obvious of the four. I should check the enum's documentation before relying on it, because the new Pipe value may not cover exactly the sections the old Equivalent value did. Collapsing two old names into IBeam leaves the same equality test twice in the lambda. That is redundant, but it does not change which sections pass. A cleaner version would list each value once, or test membership in a small set. I am staying with the existing chain of comparisons so this file matches the style of its siblings.

The left and right filters have to stay identical. The comment above the right-brace filter says editing one leaves the other side's list unchanged, and the left-brace comment says Zone9 keeps its own copy of the test. So I update both lambdas in the same way here, and Zone9 probably needs the same treatment in its own file. The comment above the left filter still lists channel, equivalent, RHS, I-section and HEA. That description will be out of date, and it is worth a look.

A test should pin down the picker contents. Given a database that holds one section of each SectionShapes value, both brace factories should return exactly the Angle, Channel, Pipe, Rectangular and IBeam sections, and the two lists should be the same. The test should also check that the material pickers still return only steel, so the namespace change is shown to leave the property-editor attributes and NameImagePair plumbing working.